The chart-drawing code that lays out the title and description rows has some small blemishes that make it harder to read and maintain. A local for the text column's x position is misspelled, there are stray double semicolons after a rectangle fill, and integer midpoints are wrapped in a conversion call that does nothing. The same midpoint pattern also appears in a shared helper. I want these tidied up in every place they occur, so that the drawn output stays exactly the same, pixel for pixel.

Three methods in this class lay out a table of rows on a Graphics surface. Each one declares a local `titleSartX`, sets it to 260 when it hits a data row, and uses it as the left edge of the RectangleF that holds the wrapped value text. The name is a misspelling of "start", sitting right beside `titleStart` and `titleEnd`, and it reads like a typo every time. Because it is a local in each method, renaming it to `titleStartX` only touches those methods. I still need to rename every declaration, assignment and RectangleF use so the build stays clean.

In two of the methods, the section-header branch fills the 740-wide green bar with a call followed by `; ;`. That is an empty statement. It is harmless, but it looks like something was deleted by accident, so I drop the extra semicolon.

The midpoint line is the one to think through, because it sits in the layout math. Today it reads `titleStart + Convert.ToInt32((titleEnd - titleStart) / 2) - 10`. `titleEnd` is an int that is advanced with `Convert.ToInt32(rect.Height)`, and the result is stored in an int, so `titleStart` is probably an int as well. Then the subtraction and the division by 2 are already integer operations that truncate toward zero. `Convert.ToInt32(int)` just returns its argument, so the wrapper adds nothing. It also misleads a reader into thinking some rounding happens here, when the truncation has already happened. Writing `titleStart + (titleEnd - titleStart) / 2 - 10` gives the same value for odd and even heights alike, and for a negative difference if that ever came up. The comment above it, about shifting up 10 to centre a one-line title, still holds.

The shared helper in the PublicMethod namespace has the same shape, `start + Convert.ToInt32(size / 2)`. There `size` is declared as an int, so this is integer division too, and I make the same simplification so that both places read alike. Its worked-example comment ("size is 200, the midpoint is 100") stays accurate.

I am deliberately leaving alone the other `Convert.ToInt32` calls, such as the ones on `n * s.Height` and `rect.Height`. Those convert from float, and they do round, so removing them would change behaviour or fail to compile. I also leave the `Convert.ToDecimal`/`Convert.ToSingle` ratio and the duplicated measure blocks as they are. Those blocks repeat a MeasureString of the same `val`, but changing them is a logic change, not a tidy-up. The same goes for the commented quirks: the null table that throws when `Rows` is read, and the loop that starts at row 2. Those deserve their own change if anyone wants them different.

As for checks: the build must succeed with no remaining reference to the misspelled name in any of the three methods. The real guard is a rendering comparison. I would draw each chart type from a fixed table that includes a section header, one-line and multi-line value text, and a row whose measured height is odd. The output bitmap must be byte-identical to what the current code produces. The label-position helper is a pure calculation, so its x result can be pinned directly for a few inputs, such as the 200-size example from its comment.